In the SoomlaFoo store-test behaviour, every store event handler appends a message to a private string field named just `s`. The name says nothing about what the field holds. Anyone reading the purchase, initialization and error callbacks has to trace the field back to work out that it is a running log of store events. I'd like the field to have a name that says it is the store event log, so the handlers read clearly. Behaviour should not change.

The class keeps a string field `s`, set to "<nothing>" at the start. Each store callback appends text to it with `+=`: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. Each appends its event label, and all but OnStoreControllerInitialized add an item id or error. Most also write the same text through Debug.Log. So the field is a cumulative log of store activity, but the one-letter name hides that. I'll rename it to `storeLog`. It's a private field with a fixed job, and the name now matches what the handlers do with it.

This is a pure rename. The initial value "<nothing>" stays. Every append keeps its exact text and order, including the lack of separators between entries. I'm leaving that alone on purpose so behaviour doesn't shift. Because the field has no access modifier it is private in C#. Unity doesn't serialize it, so no saved inspector values depend on the old name. Nothing outside the class can read it, so other scripts shouldn't break.

What still needs a look is any other spot in the class that reads `s`. The log is probably drawn somewhere for display, maybe an OnGUI method or a debug label. Every one of those reads has to switch to the new name, or the class won't compile. The compiler will catch any I miss, so a clean build is the main check. A light test would fire a couple of the callbacks and confirm the log still starts with "<nothing>" and collects the same concatenated messages as before.